After a user picks a new profile photo in My Account, the picked media file and its source stream are never closed. Each avatar change leaks file handles and memory. Both should be released once the avatar image is set, and the size-based compression behaviour should stay the same.

Right now the avatar picker awaits photoPicker.SelectPhotoAsync and keeps the MediaFile in a plain local. It then reads mediaFile.Source twice, once for the Length check against 1000000 and once more to pass to appUtil.CompressImage. Nothing disposes the MediaFile or the stream it hands out, so every pick leaves them open until the garbage collector gets to them. Depending on how Source is implemented, the two reads may even return two separate streams, and both leak.

I'll use using declarations. One covers the MediaFile, and a separate one captures Source once into a local. The length check and CompressImage then share that single stream, and both objects are disposed at the end of the try scope. That is probably after image.Source is assigned. The large-file path copies the compressed bytes into a byte array, and its MemoryStream factory doesn't depend on the disposed source. The smaller-file path loads from the file path, so closing the stream shouldn't break it. That path is in the else branch, which still needs a look. The empty-path early exit happens before the stream is taken, but the using on mediaFile still disposes the file there. If the cancelled pick surfaces as TaskCanceledException, no assignment happens and nothing needs disposing. A test should confirm the stream and media file are disposed after a large pick, after a small pick, and on the empty-path return.